Tank movement records saved through the TankHareketKaydet stored procedure have the water level and water amount in each other's columns. Reports and alarms that read these fields show wrong figures. The record's timestamp also needs to reach the procedure as a fixed, culture-independent year-to-second value rather than the local DateTime object.

When a tank movement is saved, the method builds the parameter array and passes SuSev into @suSeviyesi and SuMik into @suMiktar. By the names this looks right. The stored values come out swapped, though, so the local variables probably hold each other's meaning: whatever computes SuSev is really producing the water amount, and SuMik the level. Renaming the variables would ripple through the earlier parsing code, which I want to leave alone. So I will swap them where they are bound to the procedure parameters, since that is what fixes the saved data. @yakitSeviyesi and @suIsı stay as they are.

For @tarih I will pass DateTime.Now formatted as "yyyyMMddHHmmss" instead of the raw DateTime. The parameter is still declared as SqlDbType.DateTime. I still need to check that CreateParameter and the procedure accept and convert that compact string; if not, this will fail at execution. A test should save one movement with known distinct SuSev and SuMik values and confirm each lands in the intended column. It should also confirm the saved tarih equals the moment of saving, to the second.